When a row comes back with no value in NUMCUEN, building the record fails, because an empty account number cannot be converted to a 64-bit integer. A missing account number should instead be treated as 0, so that these rows load normally rather than erroring out.

At present, pRegVa.NumCuen is set to 0 only when pFilaVa["NUMCUEN"] is a C# null. A data row probably never yields null there. A database NULL comes through as DBNull.Value, and its ToString() is an empty string, so Convert.ToInt64 with CultureInfo.CurrentCulture throws a FormatException for any row with a NULL account number. The existing null check therefore never catches the case that actually occurs.

The smallest fix that keeps the current behaviour is to extend the same ternary so DBNull.Value also maps to 0, leaving the parse path unchanged for real values. I'm deliberately not switching to TryParse, because that would also hide malformed numbers. The NUMTIT, VALPAR and VALUNI fields near it have the same DBNull blind spot, but they are outside this request and would need a separate look. A test should load a row with NUMCUEN set to DBNull and expect NumCuen to be 0. It should also load a row with a numeric string and expect that value to parse unchanged.